The jewel-picker test in the make-live window only checks that the empty-list message begins with "You have no Lv.1 ". A broken or missing item name after that prefix would still pass. The test should pin the whole message, so that the name part is checked as well as the level.

Right now the test opens the jewel picker from MakeLiveWindow's OnClickAddJewel. It asserts StartsWith on the mLabEmpty text of BagObjectSelectWindow. That covers the level the text draws from the recipe's addcan, which is 1, but not the name that follows it. Comparable tests in other suites are now checking labels that come from text tables, so this one should cover the name too.

I'll switch to Assert.Equal against "You have no Lv.1 Jewel.". As I read it, "Jewel" comes from the group of GemCombinData 1, and I'll add that to the comment next to language 1780 and addcan. Matching the whole string also catches an empty name, a raw id, or missing punctuation. The cost is that the test now depends on the exact English wording of that entry, which is acceptable for a test built on fixed data. The rest of the flow stays as it is: picking the row by configID and waiting for the window to close.